The CSV helpers in the Base namespace use misleading local variable names. In both parsing routines, the value taken from the first line's field count is called `line`, though it holds the expected number of columns. In the writer, each entry of the table is called `column`, though it is a row of cells. This makes the code harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

Both parsing routines split the content on "\r\n" or "\n", then split each line on commas. For the first line (i == 0) they record the field count in an int named `line`. After that they keep only rows whose `list.Count` equals that value. A reader naturally takes `line` for a line index or counter, but it is really the expected column count used to filter out malformed or short rows. I am renaming it to `columnCount` in both routines. Extracting the duplicated parsing into a shared helper is tempting, but it widens the change past a pure readability fix, so I am leaving the duplication for now. The filtering keeps its current quirks. An empty trailing line yields one field and is dropped whenever the header has more than one column. Quoted commas are not handled.

In the writer, `table[i]` is a `List<string>` holding one row's cells, and the inner loop joins them with commas into a string that is, confusingly, also named `line`. Calling the row `column` reads backwards, so I am renaming it `row`. The string stays `line`, because there it really is an output line. These are local renames only, with no signature change, so no callers need updating. A round-trip test would be worth having: write a small table, read it back, and check that the rows match and that rows with the wrong field count are still skipped.